The meta-job tests still set some controls directly or call them through their wired handlers, but they do not say why a real click is not used. Readers cannot tell whether each shortcut is deliberate. Each one should carry a short note that gives the built scene's reason, so the tests stay honest about what they exercise.

Across the test suite we are replacing direct handler calls with real input through GameRun.Run. That covers "click", "key Space" and named buttons. Where a real click cannot work, the test keeps the direct call and says why. In this file, two spots still bypass input. The locale test sets dropdown.value = 7 instead of opening the list. The game-over test calls GameOverUIManager.Instance.OnMenuButtonClick() directly.

I won't turn these into clicks, because the built scene cannot support them. The built dropdown has no item template, so its list cannot open. The built game-over panel holds only the reason and description texts, so there is no menu button to click. The fix is to add comments that state these reasons, matching the notes elsewhere about the tablet's Buy button and the missing Return and Scavenge buttons. Behaviour and assertions stay unchanged. The tests still pin the saved locale "pl", the selected locale, and RunSummaryUI.IsOpen after the menu action.